Opening the LPR Sync Status window sends every setting it has just loaded straight back to the service, so settings.config is rewritten on every open even when nobody edits anything. Settings whose values contain characters such as "#" or "+" are also not stored as typed, so an ignore-camera list like "CAM#1;CAM+2" does not arrive intact. Opening the window should leave the settings file untouched, and any edited value, including a cleared API key, should be saved exactly as entered. This matters because the service should only see real changes.

Today the refresh thread sets `updating` at the very start, before it even connects, and the setting handlers are supposed to read that flag under `lock_mechanism` before posting a change. The flag's own comment says it is true only while the refresh thread holds the lock. Because the handlers' posts apparently wait on that same lock, they probably read the flag only after the refresh has cleared it. So every value the refresh puts into an editor gets posted back. The tests already work around this. The settings-change test sleeps two seconds so "the first refresh's handlers post the values again" before the settings are restored. The X11 close test polls the file's write time until it has been quiet for three seconds, because "each of those calls rewrites settings.config".

I want the flag to be true exactly while the loaded settings are being pushed into the editors, and to be read at the moment a value changes rather than later in a queued post. So I set `updating = true` just before the loop over the `GetSettings` result, not at the top of the thread. I also move the first `RefreshData` call from the constructor into the form's `Load` event. That way the editors and the window exist before the refresh thread starts marshalling values onto them, and the form still appears before any data arrives. I considered simply having each handler compare the new value with the loaded one, but that means tracking a copy of every setting. Narrowing the flag is what its comment already claims to do.

The second fault is in `MakeAPICall`. It joins the name and value into the query string unencoded, so "#" cuts the URL short and "+" probably arrives as a space. Each value should go through `Uri.EscapeDataString`, so "A&B" is sent as "A%26B". Only values are encoded; names are fixed identifiers. The odd-length behaviour stays as it is: indexing past the end is still caught and turned into `default(T)`.

There are edge cases. A null array from `GetSettings` still leaves every field as it was. Clearing `txtApiKey` to null must end up as an empty `lorleno_server_api_key`, not an exception, so I need to check how the handler turns a null editor value into a string before it reaches the encoder. Values typed after loading must still be posted, so the flag has to be false again once loading finishes.

For the tests, the window-loading test should stamp the settings file with a fixed write time of 1 January 2026 before opening the window. After the assertions on the loaded values, it waits two seconds and checks that the write time is unchanged. That pins down that nothing loaded is sent back. The settings-change test should clear the API key and expect "", and use "CAM#1;CAM+2" for the ignore list so encoding is exercised. Its two-second sleep and comment can go, since there is no longer a late echo that could overwrite the restored settings.

The X11 close test no longer needs to watch for the file going quiet. A plain three-second wait after the window appears is enough for it to load before it is closed. I keep the note about `Environment.Exit` possibly hanging under Mono while other threads wait on the window's lock. The assertions that the child exits within 20 seconds with exit code 1 stay as they are.